The StartBiggerPanel button events (Close, Watch and Expired) do not clearly say which analytics platform they go to. Today they pass an unnamed, default-valued platform. We want each of these events sent explicitly to GameAnalytics, the same as the other UI panels. That way the destination is unambiguous and does not silently depend on which enum value happens to be the default.

Each StartBiggerPanel event call passes `new AnalyticPlatform[1]` to `AnalyticUtility.SendEvent`: in the close listener, in the watch listener, and in the countdown's `OnComplete`. That is a one-element array whose only entry is the zero value of `AnalyticPlatform`. So the platform these events go to is whatever that zero value is. It is never named, and a reader can't tell the intent. Reordering the enum would also quietly reroute these events. Other panels have the same problem: FirstPanel and TimeOutPanel use the same array form, and SkinsPanel and SkinUnlockPanel use `default(AnalyticPlatform)`. I'm fixing all of these together so every UI button event names GameAnalytics.

The clean fix is to pass `AnalyticPlatform.GameAnalytics` directly. `SendEvent` already accepts a single enum value, as the `default(AnalyticPlatform)` callers show, so no wrapper array is needed. I'm not making GameAnalytics the implicit default, because that would keep the same hidden dependency. The `LogUI_ButtonEvent` calls, the event names, and the ordering around `Close()`, the tween kills and the ad display all stay as they are. A test should trigger each of the three paths, including the 7.5 s countdown expiry, and check that exactly one `SendEvent` fires with the expected name and the GameAnalytics platform. It's also worth grepping for any remaining `new AnalyticPlatform[1]` or `default(AnalyticPlatform)` call sites elsewhere.